Auto exploration in a dungeon needs to work as a player expects. After entering a dungeon and pressing the auto button, the game should keep rolling the die by itself. When the character's Ki runs out and a Ki potion (item 5001) is in the inventory, it should use the potion and carry on. It should stop only when neither Ki nor potions are left. Without this, long roads require tedious manual clicking, and potions bought for this purpose do nothing. The behaviour also needs a test that proves potions and Ki are really spent and the player advances.

The existing test for refusing a roll without enough Ki sets up its player inline. It registers an account, logs in through `GameSession.Server.Handle("login", ...)` to get an `AuthKey`, and calls `setdata` with a single character entry for `ki`. It uses an operation code of 11 under a key spelled `Operration`; the spelling is odd, but it is what the server accepts. It then opens a `GameSession`, clicks `btnNext` and waits for `prefLayoutMain`. My new scenario needs the same setup plus an inventory count for item 5001. Copying that block again would make every exploration test carry the login boilerplate, so I'll pull it into a small static helper that takes the id, the Ki and the potion count and returns a session sitting in the lobby. The Ki test then shrinks to one line.

The helper must send only the Ki entry when the potion count is zero. That keeps the existing test's request as it is today: one character item and nothing for 5001. When potions are wanted, it appends a second `setdata` item of type `item`, named `5001`, with the count. The username prefix becomes generic, since the helper is no longer Ki-specific.

The real behaviour lives elsewhere. The client's auto mode has to loop on rolling, and when Ki hits zero it has to request a potion use, which is probably the `RM_UseItem` path. The server then has to add the potion's Ki and decrement the item. I still need to check how the existing roll path charges Ki and where the auto loop should stop. The stop case is no Ki and no potions left, and it must end without an error or an endless retry.

For the test I'll pick Old Road (landmark 4004, shown as "Long Road"), because it has no Ki pickups on the way. That makes the arithmetic exact: 2 Ki plus the potion's 10 Ki gives six rolls. After clicking `btnAuto` and waiting, the account should hold zero of item 5001 and zero Ki. The dungeon's `Step` should lie between 6 and 36, the range for six die rolls. Those assertions show that the auto loop rolled repeatedly, drank exactly one potion when Ki ran out, and stopped rather than going below zero.